In the JustEat plugin's delivery request builder, the payment type is declared as an empty string and then overwritten straight away. The extra declaration is noise and hints at a fallback that never happens. The code should state the COD/PREPAID decision once, with the same result as today.

Right now the builder declares paymentType as string.Empty and then assigns it on the next statement. That assignment is COD if any of deliveryOrder.Payments has a Type.Kind of PaymentTypeKind.Cash, and PREPAID otherwise, including when there are no payments at all. Nothing reads the empty value, so the dead initialisation just gets in the way. I'll fold the ternary into the declaration with var. The comment about one cash payment being enough and an empty payment list counting as PREPAID stays directly above it. The Create call and its arguments stay as they are.

The same kind of tidy-up fits the item factory, where a temporary itemList1 exists only to be concatenated onto itemList. I'll inline that call into Concat inside the same CommonModifiers.Count check. Neither edit changes behaviour. Any existing test should still pin down COD for mixed payments that include cash, and PREPAID for no payments and for non-cash-only payments.